The test for changing an item's options in the smithy checks only the flow of the form. The smithy hands the form a helmet, an option stone is picked, the start button sends the request, and the answer closes the form. It never checks what the form shows for the helmet's current option. That display is the option's name, its value, and the range the value may take, and it depends on the item option and option group tables. A break in those lookups would go unnoticed. The test should pin down what the player actually sees for a known option.

Today the option change test loads only the option change table, holds the items and the stones, and passes the equipped helmet at equipment position 2 to `SetSelectItem`. After that it only clicks buttons. The form's option labels, `DLG_Option/Label_Option1`, `Label_Up1` and `Label_MinMax1`, are filled from the item's `_ItemOption` entries. This probably happens through the option type, option and option group tables plus the text tables. None of those are loaded, so whatever the labels show now is never checked.

I want the test to give the helmet a known option and check the three label strings. I load `TableItem_Option_Type`, `TableItem_Option` and `TableItem_OptionGroup` from their ndt files and call `LoadTexts()` so the option name resolves. I keep a handle on the held ITEM instead of looking it up inline. That lets me set its first option to `ADD_MAX_HP` with value 150. I also set the helmet info 20102 to quality level 1, since the range the form looks up probably depends on the item's quality. The expected strings are "[008bff]Max HP", "[008bff]150" and "[100~200]". The colour code on the name and value, and the bracketed min~max, are what the form should produce for this data.

I could build the expectations from the table rows at run time. Literal strings are better, because they pin the exact formatting, including the colour prefix and the tilde range. I assume the ndt test data gives a 100~200 range for Max HP at this quality. I need to confirm that against the option group file before relying on it. The rest of the test stays as it is: picking stone 801, pressing start, and checking the answer that closes the form and applies the new options.